The actor registry in the Flags namespace no longer fits its callers. UI code such as the minimap asks it for all players, and other callers want a single player by id, the current target, and preview models for dialogs that can be spawned and released under a fixed id. The registry offers none of these under the names callers use. Its own map lookups also still go through the old MapInfoManager accessors, which the rest of the UI has already moved off. The build should succeed again, and callers should get player-filtered results and working preview models.

Today the registry keeps its actors in `entities` and exposes them through `GetEntity`, `SelectedId`, `SelectTarget`, `SelectedEntity`, `SpawnEntity` and `RemoveSpawned`, with the singleton held in `instance`. Callers expect different names. The minimap walks `GetAllPlayers()`, and other callers probably use the short forms such as `B()`, `b(id)`, `A()`, `E(target)` and `C()`, plus a spawn and release pair. Those short names are unclear, but I have to match what callers already use. Separately, the PK-mode check and `GetTargetCandidates` both call `MapInfoManager.GetInstance().GetMapInfo(...)`. The other UI files now call `MapInfoManager.a().A(id)`, so these two call sites must change the same way.

I will add thin forwarding methods instead of renaming the internal members. The internal names are used throughout the rest of this large class, and forwarding keeps that code untouched while giving every caller an entry point. The overloads don't clash. The static `B()` and the instance `B(uint)` have different parameter lists, `A()` and `A(uint, int, callback)` differ the same way, and `b` and `B` are distinct in C#. `CreateModel`/`A` and `ReleaseModel`/`B` go straight to `SpawnEntity` and `RemoveSpawned`, so preview models behave like any other spawned actor. The comment will note that they are standalone actors under a fixed id.

`FindPlayer` returns the entity only when it is non-null and `IsPlayer()` is true, and otherwise returns null. `GetAllPlayers` builds a fresh dictionary, skipping null values and non-players. Returning a copy means a caller like the minimap can hold or mutate it without touching the registry's own map. The cost is an allocation per call, which seems acceptable for UI refreshes. In the PK check and `GetTargetCandidates`, only the lookup expression changes. A null `mapInfo` or a `GetPkMode()` of 0 still returns false, or an empty candidate list.

Tests should pin down the following:
- `GetAllPlayers` excludes null entries and non-player entities, keys included.
- `FindPlayer` returns null for an unknown id and for a non-player id.
- Each alias reaches the same state as its long-named counterpart.
- Spawning a model and then releasing it leaves no entry behind.
- `GetTargetCandidates` still returns empty on a map with PK mode 0 or no map info.

Other callers of the old MapInfoManager names elsewhere in the project still need a look.